The voice-logic question script and the game manager are hard to read and maintain because of unclear or misspelled names. The shuffle helper is misspelled in both places. The relation lookup tables carry a misleading "Add" prefix. The coroutines have meaningless names, and the personality-group check's name says nothing about what it does. There are also shadowed and redundant bits. I want these cleaned up so the code reads clearly, with no change in gameplay, question generation, text or audio. The public helpers called from other scripts and from the tests should get properly spelled, descriptive names, and every caller should be updated.

Today the question class picks names and indices through an instance method spelled Shuffer. GameManager has its own static Shuffer that it uses to pick three rank games. Three dictionaries drive the clue text and audio. AddPre maps a relation word to 0 or 1, which selects 比 or 和. AddModel maps a relation word to the attribute it compares. AddModelPreposition maps that attribute to a connective. None of these adds anything; they are lookups keyed by relation or by model. The names fi and fj hide what the coroutines do: one waits a second and may play a teasing clip, and the other moves on to the next rank game or finishes. doit plays a clue's clips in sequence. Dater_compar_ops returns true when two names already share a personality group, and the XML comment on SaveOpsThey refers to it by that name.

The problem is readability, not behaviour. Several smaller issues add to it. A flag is spelled isHaveONe. Loop variables are called dit, VARIABLE and var. In VoiceAnnounceBefore, a local named ad shadows the AudioSource field ad, so the call has to read this.ad to reach the field. Several calls add .gameObject to a result that is already a GameObject, from GameObject.Find or FindGameObjectWithTag.

I'll rename rather than restructure. The dictionaries become RelationPre, RelationModel and ModelPreposition, matching what they are keyed by and what they return. Shuffer becomes Shuffle in both classes. The coroutines get names that say what they do: PlayClips, PlayTease and NextRankGame. Dater_compar_ops becomes OpsHasThey, pairing it with SaveOpsThey. Because coroutines are started by passing the IEnumerator and not a string, renaming them changes nothing at runtime. I'll still search for any string-based StartCoroutine, Invoke or SendMessage that might use the old names. In VoiceAnnounceBefore I'll drop the local entirely and pass the random clip straight to SoundsShow along with the field, which removes the shadowing. I won't merge the two Shuffle implementations or move the lookup tables elsewhere. That would be a real design change, and this should stay a pure rename.

Some edge cases need care. Dropping .gameObject is equivalent: on a GameObject it returns the object itself, and if Find returned null the next call throws either way. The loop variable renamed from var to question matches the class name question. The earlier duplicate-clue loop in CreateQuestion already uses question as a loop variable in the same class, so that pattern compiles. The dictionary keys and values are Chinese strings that feed text and resource paths, so they must stay exactly as they are. Only the field names change.

Other code has to follow. GameManager renames its own static Shuffle and its call site in the rank-game setup. The VoiceLogicTests case that asserts the group check for 戊 and 甲 must call OpsHasThey. Comments that mention the old names get updated: the one on SaveOpsThey, and the note in the clip coroutine about which preposition index is chosen. Shuffle and OpsHasThey are public. I still need to search the project, including any scene or prefab event bindings, for remaining references to the old names, although their List parameters make inspector binding unlikely.

For tests, the existing personality-group test should keep passing unchanged apart from the new method name. That shows OpsHasThey returns true for two names in one group. It would also help to pin down GetReadText, or the equivalent hint text, for a known relation. The test should check that it still builds name0, then 比 or 和, then name1 with 的, the attribute and the relation word. That confirms the renamed dictionaries still resolve to the same values. A test that Shuffle returns the requested number of distinct items would cover the renamed helper.